Every generated provider loads columns through DataAccessHelper.GetValueFromReader and then casts the untyped result by hand, with (int), (bool), (string) or (Guid), and with (int) before each enum cast. These casts are noisy and repeated dozens of times per entity. A wrong cast only fails at run time. We want the reader helper to return a value already typed by the fallback it is given, so generated load code reads cleanly with no casts. NULL columns must still load as the same fallbacks as today.

Today every LoadFromReader body in this provider, plus the single-row and collection load paths and the duplicate-check lookup, calls DataAccessHelper.GetValueFromReader with a column definition and a fallback. It then casts the result. Identifier reads become (int) with a fallback of 0. Text columns use (string) with string.Empty, flags use (bool) with false, and the four enum properties are read as (int) with -1 and then cast to EmailAccessProtocol, IncidentRouteMethod, IncidentPriority or OutboundEmailConnectionEncryptionTypes. The related-entity blocks for DefaultOwnerGroup, RouteGroup, RouteLocation, DefaultStatus, DefaultMapping and DefaultOwner read their key the same way into the shared identifier variable.

The cause of the noise is that the helper hands back an untyped value. The fallback argument already says which type the caller expects, so the cast repeats that information, and the compiler cannot catch a mismatch between the two. I want the call to infer its result type from the fallback. Then int, bool, string and Guid reads type-check directly, and a wrong fallback shows up as a compile error at the assignment. Whether the helper already has such a typed form, or it has to be added next to the existing one, still needs a look before I touch the callers.

I could instead switch these sites to the reader's own typed getters, or keep the casts and only tidy them. Neither is better. Typed getters would lose the single NULL-to-fallback path that every comment in this file relies on: "" for text, false for flags, 0 for numbers and keys, -1 for enums. Keeping the casts leaves the problem as it is. Letting the fallback drive the type keeps every call site the same shape, which matters because this code comes from one pattern repeated across many providers.

The enums need care. The fallback -1 is an int, so the typed read returns int, and the explicit enum cast still has to stay on those four lines. Only the inner (int) goes. NULL still yields -1 cast to the enum, whether or not that is a defined member, as the existing comment says. The identifier path keeps its behaviour too: a NULL key gives 0, which the positive-key checks in the related-entity blocks treat as no relation. For strings, a NULL column must still come back as string.Empty and not null. I also need to check how the typed helper handles a column whose stored type differs from the fallback's type, for example a wider integer. The old cast would have thrown there, and I don't want to silently change that without knowing it.

This is not limited to one file. The IncidentTemplate, ChangeTemplate and PurchaseTemplate providers carry the same casts, including Guid.Empty for Guid columns, and other generated providers do too. They should all move together so the pattern stays uniform. Any generator template that emits these lines probably needs the same edit, or a rerun would bring the casts back.

A test should pin the NULL fallbacks per type: an all-NULL row loads as 0, "", false and -1 on the enum properties. It should also check that Guid.Empty round-trips on the template entities that have one. A populated row should load each value unchanged. For related entities, a NULL or zero key must take the non-positive path, and a positive key must behave as before.